The two proto handlers that resize the interstellar (ID 2104) and planetary (ID 2103) logistics stations each check the proto's type with `is ItemProto`. They then cast it a second time with `as ItemProto` into a separately named local, `prt2`. The double check is redundant, and `prt2` says nothing about what the variable holds. I want both handlers tidied so the type check and the cast happen once and the variable has a clear name. The point is to make this small file easier to read. Capacities, ship and drone counts, and slot clamping must behave exactly as before.

Right now `maxILS` and `maxPLS` both take a `Proto` and guard on `prt is ItemProto` plus a specific ID: 2104 for the interstellar station and 2103 for the planetary one. Inside the guard each declares `ItemProto prt2 = prt as ItemProto;` and writes every `prefabDesc` field through `prt2`. `maxILS` sets item, ship and drone counts from `ILSMultiple`. `maxPLS` sets only item and drone counts from `PLSMultiple` and leaves ship count alone. Both set `stationMaxItemKinds` to 1 when the slot value is below 1 or above 6, and otherwise use the value itself.

The `as` cast after an `is` check does the type test twice, and `prt2` is a meaningless name. I could keep `is` followed by a direct cast, or just rename the local. The C# pattern form `prt is ItemProto itemProto` is the cleanest choice. It tests and binds in one step, so no null-returning `as` result is left around. It also makes `itemProto` definitely assigned only in the true branch of the `if`, which is the only place it is used. It mixes fine with `&& prt.ID == 2104`, because the binding is definitely assigned whenever the whole condition is true. The two methods are separate scopes, so reusing the name `itemProto` in both causes no clash. I'll keep the ID check on `prt.ID` as it is; it reads the same either way.

I'm not touching any behaviour. The multipliers 10000, 10, 50 and 5000, the slot bounds, the fall-back to one slot, and PLS leaving the ship count alone all stay as they are. The comments about the default multiple of 5, overflow above 214748, and out-of-range slots becoming one slot stay accurate. I'll leave the odd spacing such as `stationMaxShipCount=` and `stationMaxItemKinds=1` alone to keep this a pure rename. The project needs a compiler that supports pattern variables, and that probably still needs a check.

A test should feed each handler an ItemProto with the matching ID. It should assert the resulting counts and kinds for a slot value in range and for one out of range (0 and 7). It should also confirm that a non-ItemProto proto, or an ItemProto with another ID, is left unchanged.